The socket drops live connections. Pings go out every 180 seconds, but each reply, connect, or SDK-busy refresh moves the receive deadline only about five seconds ahead. So the deadline passes long before the next ping can even be sent, and a healthy but quiet connection is treated as timed out. The deadline should cover a full ping interval plus the reply allowance. Separately, removing a finished callback from the pending callback queue can race with other threads using that queue. That can corrupt the queue or throw intermittently, and it needs to stop.

Everything that arms the ping deadline sets mPrevReceivePingTime to Time.realtimeSinceStartup + PingReceiveTimeout. That happens in SetPingReceiveTimeOut, in the CGS_PING_REQ reply handler, in ProcessReceivePing, in OnCompleteConnect, and in the branch that keeps pushing the deadline forward while the SDK is busy. PingReceiveTimeout is 5 seconds and SendPingPacketInterval is 60 * 3 seconds. A ping answered now therefore sets a deadline 5 seconds out, while the next ping only leaves 180 seconds later. Wherever the deadline is compared against the clock, it probably lapses during the idle gap between pings and fires a timeout that has nothing to do with the network. The doc comment on the fields describes the same too-short window.

The fix I want is that every place arming the deadline uses now + SendPingPacketInterval + PingReceiveTimeout. The deadline then sits one interval away, at the point where the next reply is due, plus the 5-second allowance for that reply. One alternative is to raise PingReceiveTimeout itself, but that field means reply slack and may be read elsewhere, so I'd rather not change what it means. Another is to arm the deadline only when a ping is sent, in RealSendPing. That would leave the connect, SDK-busy and explicit-receive paths inconsistent. Applying one formula at all five sites keeps them agreeing, and the field comment gets updated to match. The trade-off is that real detection of a dead link now takes up to about 185 seconds instead of 5. That matches the ping cadence, though, and a lower interval would shorten it. I still need to check that nothing else compares against mPrevReceivePingTime assuming the old 5-second window, and that the Send-side reachability check enabled by IsCheckNetworkUsable reads the same deadline.

Second, in the loop that runs queued callbacks, mQueueFunc.Remove(CallBack) happens without a lock. If the receive path adds entries to mQueueFunc from the socket thread, this Remove races with that Add. I'll wrap the Remove in lock (mQueueFunc). Before relying on it, I need to confirm the add side locks on the same object, and whether iteration over the queue also needs the lock. The PassProcedure early exit, which leaves later entries queued for the next step, stays as it is.

Tests should pin down the following. After connect, with no traffic, no timeout fires before SendPingPacketInterval + PingReceiveTimeout has elapsed. A ping reply at time t moves the deadline to t + 185 with the default values. If no reply arrives past that point, the timeout still fires. The SDK-busy path keeps pushing the deadline forward by the same amount. For the queue, a stress test that enqueues from a background thread while the main loop drains callbacks should finish without exceptions or lost entries.